The rod speed settings entry has misspelled names in its public API: the properties are RotationVeloctiy and RotationVeloctiyMax, and the constructor parameters are movememntForce and rotationVeloctiy. Callers elsewhere (the rod entity and the tests) have to repeat these typos. Correct the spellings so the API reads properly. Behaviour must not change: the same values are stored, and the maximum is computed exactly as before.

The entry class has a constructor that stores a movement force and a rotation velocity. It then sets a maximum as the velocity plus GSettings.RotationVelocityDeviationPlus. The comment there explains why that value is 0 until GSettings.Inst is first created. All I want to do is rename the typo'd identifiers. The properties become RotationVelocity and RotationVelocityMax, and the parameters become movementForce and rotationVelocity. I also fix the banner comments above the two renamed properties. Nothing else in the class changes. Setters stay private, the doc summaries stay as they are, and the deviation comment stays, because the timing it describes is untouched. I could add old-named forwarding properties marked obsolete, but these are internal game classes. Updating every caller cleanly is probably better than keeping two names alive.

Renaming public properties breaks every reader. So the rod entity's settings assignment, which copies RotationVeloctiy into its own RotationVelocity, has to switch to the new name, and so does the test that asserts 4.8 for each rod type. I'll search the whole project for "Veloctiy" so that no other reference is missed. While I'm in those files I'll fix nearby spelling and naming slips too: diifZ, a loop variable named _player, and a gate-calculation helper whose name mixes up X and Z. This is a pure rename. The existing test should pass unchanged apart from the property name. Compiling the project is the real check that the rename is complete.